The fixed-length file settings editor checks record size and encoding name against the external file type, but names it `Fix`. That does not match the `Fixed` and `Variable` naming now used for external file types across the tool. These checks should clearly run as fixed-length validation so the editor builds and behaves consistently.

Two validation handlers in this control both pass `EnumExternalFileType.Fix`. One converts the entered value with `Convert.ToInt32` and calls `DataMLFileSettings.DoValidateFixedFileSettingsRecordSize`. The other calls `DoValidateFixedFileSettingsEncodingName`. Elsewhere, the external file type members are moving to PascalCase: the dialog's file type dropdown and switch use `Variable` and `Fixed` instead of `VARIABLE` and `FIXED`. The variable-length control also stops passing the unrelated-looking `UserData` and passes `Variable`. `Fix` fits none of this, so it probably no longer resolves once the enum is settled, or at best names the type inconsistently.

The fix is to pass `EnumExternalFileType.Fixed` in both calls. Failure handling stays as it is: `bIsValid` is set false and the messages are joined through `InvalidMessageFormat.Conbine`. I still need to search the project for any remaining `Fix`, `FIXED` or `UserData` references. A test should confirm that both validators accept and reject the same record sizes and encoding names when given `Fixed`.